Two tests start a fresh simulated phone and exercise the same identify flow: tap identify on panel 1001, wait for "panel 1001 'Salon': disconnected". This duplicates setup and run time. The identify-without-passcode checks and the connect-another-panel-afterwards scenario should live in one test, so the suite stays shorter while both behaviours stay covered.

Right now IdentifyConnectsForAMomentWithoutAPasscode waits for "| 1001 |", taps identify on 1001, waits for the disconnect, then asserts there is no "passcode" on screen, that "(SelectBtDevicePage)" is shown and that no "dialog:" appears. IdentifyThenConnectAnotherPanel_TheConnectionStays runs the same identify steps, except it waits for "| 1002 |" first. It then connects 1002 with passcode "4321", waits 5 and taps "Scénario 2". The first test's steps are a prefix of the second's, so I can fold its assertions into the second and drop the first.

The merged test has to wait for "| 1002 |", not "| 1001 |", because it later needs 1002 in the list. The three screen assertions go right after the disconnect line and before Connect, so they still check the state the identify leaves behind and not anything 1002 causes. I'll add a comment that the connect happens within the identify's 5 s window, which is why its disconnect must not tear down the new connection. The combined name keeps both intents readable.